When several deliveries are dragged together and dropped onto another delivery in the Gantt view, they land in reverse order, and when some of the dragged items sit before the drop target in the same list, they land at the wrong spot. Dropping a multi-selection should keep the items in their original relative order and place them immediately after the target delivery, whether the move is within one list or between lists.

Today the insert helpers loop over contents and call deliveries.Insert(index, content) with the same index each time. Each new item pushes the previous one down, so the block comes out reversed. The existing comment admits this. Items whose index is past the end are appended, and those keep their order. So the result is mixed: reversed when inserting into the middle, in order when appending. The fix I want is to advance the index after each insert (index++). This keeps the contents in order, and an index that starts past the end still falls through to Add. I apply the same change in the second insert path that also sets IsMoved. The alternative, inserting in reverse iteration order, would break the append branch, which already runs forward.

The second problem is in the drop handlers around the "削除/挿入" sequence. index is computed against the list before RemoveDelivery runs. Any dragged items that precede the target are then removed, which shifts the target left. The index then points past the intended slot. I count how many dragged contents sit in deliveries.Take(index) and, when that count is nonzero, subtract count − 1. That lands the block right after the target. When the count is zero, index stays untouched.

Tests should drop three selected items into the middle of a list and check they keep their order. They should also repeat the drop with some of the dragged items located before the target in the same list, and check that they end up right after it. An append case should stay in order too.